Most of the memorial form's behaviour has no tests yet: editing a selected point, the settings fields, the buttons that hand off at once, the buttons that check required fields first, the analytic table computation, the database button, Sair, and saving after a computation. Some of it is also wrong. The geodetic conversion gives bad latitude, longitude, scale factor and convergence on this path. The database notice has a misspelled word. A "No" answer to the Google Earth altitude question can't be exercised. I want these behaviours covered and fixed, so that regressions in the figures sent to INCRA are caught.

Today the test class seeds the registry through StoreSquare. That is a 100 m square in the packed X00 "*" layout, with five vertices closed on the first. The vertices run counterclockwise: east along the base first, then north. Only the open and save paths are tested. Nothing drives point editing, the hand-off buttons, validation, the analytic table or Sair. So a wrong geodetic value or a broken button would go unnoticed.

I want the fixture listed clockwise. The first leg then runs due north from the first vertex, which gives a clean "0°00'00,0"" azimuth to assert in the first list item. Clockwise is also probably the order the perimeter and area logic expects. I would rather change the one fixture than work around a counterclockwise ring in each new test. The earlier tests only store the square and read it back, but I still need to check that none of them depends on the old vertex order.

For editing, the test selects point 0 and checks that name, neighbour and altitude load into TXTPONTO, TXTCONFRONTANTE and TXTCOORDZ. It then changes them, sets ComboBox1, and moves to point 2 and back through Sair. Several edge cases matter here. Changing the first vertex to type V must rename it ABCDV-001 and also rename the closing vertex 4. Point 2 becomes ABCDO-003. The list item for point 2 must still show the 500100 easting. The settings (ComboBox11, ComboBox13, the datum and RB2) have to land in X61, X57, X19 and X63.

The buttons that hand off at once should store their code in VXTIPO, put the data in X17 and close. The buttons that check first must stop with the right message for each empty required field. The expected message sequence has one quirk: CMDIAG first asks the Google Earth altitude question and only then validates. To test a "No" answer I need the Dialog helper to honour it. Right now it matches buttons on DialogResult, and that probably isn't set on the box's buttons, so it falls back to the first button. Matching on the button text against the answer name fixes that.

The analytic table is the real bug. The conversion routine uses PI, which is probably not assigned on this path, so the latitude and longitude come out wrong. Assigning PI locally in the routine is the narrowest fix. I'd rather not rely on some other form having set it first. The test pins down specific values on the central meridian: scale factor 0.99960000, 16°16'51,000" S and 51°0'00,000" W, zero convergence in X55, a UTM perimeter of "400" in X84, and local values within tight ranges in X85 and X87. A second test moves the square 100 km east and checks that the scale factor and convergence grow as expected. A save after VXTIPO 4 must write fields 29 to 31 with the geodetic values into the vertex line.

The smaller cases remain. The database button has to show the notice and then open FORMBD, and the notice text is misspelled as "DESNVOLVIMENTO", so I correct it to "DESENVOLVIMENTO". Sair must save the edited municipality, reset VXTIPO to 0, keep the packed layout and the count of 5, and leave the neighbours intact.